In the camera image listener, the field and constructor parameter holding the exception callback are misspelled as "exceptionHander". Maintainers want it spelled correctly so the code reads cleanly and searches for "exceptionHandler" find it. Behaviour must not change.

ImageAvailableListener keeps the exception callback in a readonly field named exceptionHander. Its constructor takes a parameter of the same misspelled name and assigns it with this.exceptionHander. The IOException catch block raises it through exceptionHander?.Invoke. The misspelling is the only problem. Nothing is broken functionally, but the name looks wrong next to photoEventHandler and is easy to miss in a search. I am renaming the field, the parameter and the usage to exceptionHandler. Other places in this area get similar readability renames, such as the timer lambda argument and a short output-stream local, so this fits that cleanup.

The constructor parameter is positional. Callers that pass it positionally keep compiling. Any caller that uses the named-argument form exceptionHander: will break, so I still need to search the project for that. The field is private, so no other code touches it. No test is needed beyond a successful build. If anything, a test could check that an IOException during save still reaches the supplied handler.